The level-row slide-in animation code in the Droid helpers wraps plain integer values in redundant parentheses when setting the duration and start offset. This is part of a broader cleanup of needless noise across the Android project. It should read cleanly, and nothing about the animation's timing or behaviour may change.

The helper builds a TranslateAnimation that starts at -(layout.Width * (count + 1)) and ends at 0. Its Duration is (count + 1) * 250, wrapped in an extra pair of parentheses. It uses the AnticipateOvershoot interpolator. Its StartOffset is 1000 on first launch, else 250, and those literals are also wrapped in parentheses. Those parentheses around a whole right-hand side or a bare literal do nothing. They are clutter, much like the redundant Convert.ToBoolean wrapping, the "? true : false" ternary and the repeated TextView casts elsewhere in the project.

I am only dropping the outer parentheses. The inner (count + 1) grouping has to stay, because without it the multiplication would bind first and shorten the duration. The comment above still fits: it says the row travels for 750 ms, which is the count + 1 == 3 case of the duration. There is nothing new to test. An existing check that the duration and offset values are unchanged, if there is one, should still pass.